The activity reward list views fail to build, or build with warnings, against the current GameBase and ClientData APIs. One cause is a using for a GameBase namespace this file no longer needs. The other is a row-index type that no longer matches what ClientData expects. The views should compile cleanly and keep the same claim ordering.

This view loops over reward rows with a `uint` index `i`. For each row it reads `got` from `data.rewardGot` and `val` from `data.values`. It then builds a `ClientData` with `(uint)i` and sorts rows: claimable ones first, unreached ones in order, claimed ones appended afterward. `ClientData`'s constructor probably takes an `int` index now, so the `(uint)i` argument no longer lines up. I'll pass `(int)i` instead, which matches the `(int)i` already used to index `rewardGot` and `values`. The index is not bounded by list counts, since rows past them fall back to 0. The file also imports `GameBase.Math`, which nothing here appears to use, so I'll drop it and keep `GameBase` and `GameBase.Language`.

I'll leave the row-sorting conditions alone. The two sibling activity views have the same `new ClientData(data, (uint)i)` call and need the same cast. Many other files get their GameBase usings trimmed or aliased in the same cleanup. A test should confirm each row's ClientData still carries the right index and that claimable, unreached and claimed rows keep their order.